The controllers carry many `using` directives for namespaces they no longer use, and some point at namespaces or packages that are gone or not referenced. This clutters the files and can break or slow the build. I want the import lists trimmed to what each file actually needs, with behaviour unchanged.

This controller imports several namespaces that it no longer draws on. They include DocumentFormat.OpenXml.VariantTypes, the TormeTo.Impl IOTHub, Logger, Queue and Queue.RPC namespaces, TormeTo.Models.CounterModel, TormeTo.Service, and the ViewModel Request and Response namespaces. Some of these probably belong to projects or packages the solution no longer references, which would explain compile errors or warnings. I am removing just those directives. The ones the code still relies on stay: Newtonsoft.Json, WinSCP, Telerik.Reporting, TormeTo.ViewModel and the others.

I don't want to fully qualify types or add aliases. A type that really lives in one of the removed namespaces would then fail to resolve, so the real check is that the project still compiles. I also need to watch for extension methods and for names that could resolve to a different namespace once these imports are gone. The same cleanup is happening across the other controllers. The test here is a clean build and unchanged runtime behaviour.